Text styling and font lookup are hard to work on because the style reader's accessors, the text-colour helper and the character-measuring call have opaque, meaningless names. The metrics types are also confusingly named: the multi-font measurer handed out by the font cache and the single-font wrapper kept by text runs have names that don't say which is which. I want every caller to read clearly, for example vertical position, each script's family and fallbacks, text colour, and measure a character, with no change in layout or rendering.

Right now `CreateFontSpec` builds a `FontCache2.FontKey` from eight unnamed accessors on the `StyleReader` (`fdm` through `fdt`). It switches on `fdl()` to pick the scale: 0.65 for superscript and subscript, otherwise 1. `CreateTextRun` gets its brush colour from `cxo`. `GetFontFace` returns whatever `GetTextMetricsForKey` hands back, and `WordWrapper` calls a hashed-looking method on it to get character widths. Nobody can tell from the call sites which family is ASCII, high-ANSI, complex-script or East Asian. Getting the argument order wrong in the key would silently pick the wrong fonts.

I'll rename in place rather than add readable forwarding wrappers beside the old members, so no second name for the same thing lingers. The accessors become `GetVertical` and the per-script family and families getters, the colour helper becomes `GetTextColor`, and width lookup becomes `MeasureChar`. For metrics, the cache's four-font measurer should sit behind an interface, `IFontMetrics`. `GetFontFace`, the cache entry, `GetTextMetricsForKey` and `WordWrapper` then all use that type. The single-font wrapper in `TextRunFrame` takes the plain `FontMetrics` name, with `Ascent()`. Because the names effectively swap, every user of either type has to be updated in the same pass, and I still need to check the remaining callers compile against the right one.

Behaviour must not move at all. The argument order into `FontKey` must map each renamed getter to the slot the old one filled. The 0.65 factor and the unchanged size also stay. Tests should pin that a superscript run yields a key with scale 0.65 and the original size, and that keys match for identical styles. They should also check that `MeasureWidth` and word-wrapping widths, including the small-caps 0.8 path, are unchanged.